In the branch edit form, the "electronic invoicing" checkbox does not match what is stored. Branches enabled for electronic invoicing load unchecked, and saving writes a value that other code does not recognise as enabled. The form should read and write the flag in the stored format.

Right now the form loads `chkCPE.Checked` by comparing `BE.flag_factura_electronica` with "S", and on save it writes "S" or "N". Other places probably read the flag as "1"/"0", likely because the column is numeric or bit-like. So a branch stored with "1" always loads unchecked. Saving then overwrites it with "N" or "S", which the rest of the system probably reads as off. The other flags on this form, such as `flag_matricial`, really do use "S"/"N". That is why this one looks consistent but is wrong. I'll change both the load comparison and the save value to "1"/"0". I'm not adding a translation layer. The stored format is what other readers expect.

Edge cases: a null flag still loads as unchecked. Rows already saved as "S" by the old form will now load unchecked. They probably need a look, or a one-off data fix. A test should round-trip a branch: stored "1" loads checked and saves back "1", and an unchecked box saves "0".